The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare name `Main` in their `TypeInfos` overrides, for example `Main.GameInfo.GetTypeInstanceInfos(8272)`. That short name is fragile: once any type or member called `Main` becomes visible inside the SkyrimSE namespaces, these lookups resolve to the wrong symbol or fail to compile. I want every `TypeInfos` override to reach the framework's `Main` unambiguously, whatever else shares that name. Each class must still report the same type instance infos for the same id.

Every implementation class in this namespace overrides `TypeInfos` with the same one-liner. It calls `Main.GameInfo.GetTypeInstanceInfos(id)` with a class-specific id such as 8272 through 8277 here, 15747 and nearby values elsewhere, 3678, or 0x0f5a. `Main` is an unqualified simple name, so C# resolves it by walking outward from `NetScriptFramework.SkyrimSE.Implementations`. It checks that namespace first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. Today nothing closer than the framework's own `Main` is probably found, so the calls work.

The problem is that the inner namespaces hold game-side types named after the game's own classes. If one of them is called `Main`, or a nested member of that name becomes visible, lookup stops there. `Main.GameInfo` would then bind to the wrong thing or fail to bind at all. I should check whether such a name already exists or is about to appear, but the fix is worth making either way. These files form a large uniform set, and one collision would break all of them at once.

I'm choosing to qualify the reference as `NetScriptFramework.Main` in each `TypeInfos` override. That is the smallest edit that removes the ambiguity, and the body and the id passed in stay exactly as they are. A using alias per file would also work, but the alias itself needs a name that could collide, and it spreads the intent away from the call. Renaming the colliding type is not a good option if it mirrors a game class name. `global::NetScriptFramework.Main` would be stricter still. I'll only reach for it if something inside the SkyrimSE namespaces is itself named `NetScriptFramework`, which I don't expect.

The same one-line change has to go into every implementation file, including this one with its six classes and the many single-class files. Their indentation and layout differ, but the line is the same. I also need to look through these files for any other unqualified use of `Main`, such as logging or other static helpers. Those would hit the same shadowing and should be qualified the same way. The `Cast<T>` and `GetEnumerator` members don't touch `Main` in the parts I'm editing, so they stay as they are.

The main check is that the project builds once a type named `Main` exists in the SkyrimSE namespaces. A test should confirm that `TypeInfos` on a few sample classes still returns the same list as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call with the matching id. That pins down that only the name resolution changed, not which data is returned.